Callers of the `SolvePackageClaims` overload that takes a `RepoTreeBranchPackage` directly must always pass `doStructure`, even in the usual case. They should be able to leave it out and get the normal structure-resolving behaviour, which makes the overload simpler to call from new code paths.

The overload of SolvePackageClaims that takes the tree node directly requires `doStructure` as a plain parameter. Only `trace`, which comes after it, is optional and defaults to null. Every caller therefore has to spell out the flag, even when it only wants the ordinary behaviour. Other callers elsewhere in the project probably want to call this overload with just the repo id, entity, package and TreeManager. I'll give `doStructure` a default of true, which is the common case. That keeps the parameter order intact, so existing positional calls still compile and mean the same thing.

A default here is simpler than adding yet another overload, which would only add noise next to the two that already exist. One thing to check: `doStructure` has to be able to take a default because `trace` after it is already optional. Nothing else in this file needs to change. A test should pin down that calling the method without `doStructure` gives the same ModelClaimFlag as passing true explicitly.